The image-resize routine and the rational-value formatter repeat a cast on both operands of each division, like `(float)width / (float)standardWidth`. The extra casts on the right-hand side add clutter, make the sizing conditions hard to read, and probably draw redundant-cast warnings. I want these expressions simplified so the code reads clearly. Every result must stay exactly the same: the resize sizes, the 1-pixel clamp for very thin images, and the one-decimal text such as "50.0" and "3.5".

Each division currently casts both operands explicitly: to double in the rational formatter (`num / den`) and to float in both branches of the resize logic. In C#, once the left operand is a double or a float, the right operand is promoted to that same type before the division. So the cast on the right side does nothing. `den` is probably an integer type, and `width`, `height`, `standardWidth` and `standartHeight` are used as integers. The promotion rule therefore applies to all of them, and I can drop only the right-hand casts.

The left-hand cast has to stay. Without it, `width / standardWidth` would become integer division and break both the aspect comparisons and the scale factors. I also keep float for the resize code and double for the formatter instead of moving everything to one type. Changing precision could shift the value before the `(int)` truncation and change a pixel count near a boundary. Keeping the left operand's type keeps the arithmetic bit-for-bit the same. That includes the case where `height` or `width` is zero: the int is still promoted to float, so the result is the same infinity or NaN as today. The clamps that raise a zero side to 1 pixel are untouched. The misspelled `standartHeight` looks odd, but renaming it is a separate concern, so I leave it.

Tests should pin down the documented outcomes. For the 75x75 crop case, 300x200 should give 112x75. For the fit-inside case, 1000x500 into 240x240 should give 240x120. A very long, thin image should keep a side of 1 rather than 0. On the formatter side, 50/1 should give "50.0" and 35/10 should give "3.5" under a fixed culture, because the decimal mark follows the current culture.